In the two registry read helpers, the comment about what a missing key or value returns sits between the `using` statement and the single `return` it guards. That makes it look as if the comment belongs inside the `using` body. I'd like the comment moved above the `using` so each helper reads clearly and behaves exactly as before.

Both helpers open a subkey of Registry.LocalMachine with `using (RegistryKey sk1 = rk.OpenSubKey(path))` and then return a value from `sk1.GetValue(kyname)`. The int reader parses it with int.Parse and the string reader calls ToString. Right now the explanatory comment sits between the `using` header and the brace-less statement it governs. It compiles, but a reader can easily think the comment is the body, or that the `return` is no longer covered by the `using`.

The fix is to move each comment up one line so it sits directly above its `using`. I'm not adding braces or rewriting the null handling. The surrounding try/catch already turns a null subkey, a null value or a failed parse into the fallback the comments describe, so the behaviour doesn't change. Because nothing observable changes, no new test is needed. The only check is that the file still builds and both readers keep returning what they did before.